In the image-upload action of this controller there is dead code: a `fileFullName` variable that is never read, and a redundant `ToString()` copy of a name that is already a string. This clutter makes the upload handling harder to read. I want it tidied up with the saved file path and name staying exactly the same.

The upload action does several things. It takes `Request.Files[0]` and copies `file.FileName` into `fileFullName`, which nothing uses. It reads the user from the session. After checking `ContentLength` and `Home.IsPicture`, it calls `Path.GetFileName`, then `ToString()` on that result into `input`, then splits `input` on '.'. The last piece becomes the extension appended to `fileSmallName`. `Path.GetFileName` already returns a string, so `input` is only an alias. I can split `fileName` directly and drop `fileFullName`. Nothing else reads either name.

This matches the tidy-up I'm doing in the sibling controllers, where the same dead copies and pointless `Select(x => x)` calls are going away. Behaviour stays the same. A name with no dot still yields the whole name as `s[s.Length - 1]`, as it does today. A test should confirm that an uploaded picture is still saved under `fileSmallName` plus its original extension in the images folder.